For multi-word phrases, this tile game keeps the expected answer without its spaces from the moment the question loads. Anything else that uses that answer therefore sees "bonjourmadame" instead of the real phrase. The phrase should keep its spaces, and tile answers should still be accepted.

When a question loads, the code sets EngWord to the English or French text and immediately strips every space. The stated reason is that tiles hold letters only. Checking the answer then compares the joined tile characters, checkAns, directly with EngWord. The comparison is correct, but every other use of EngWord gets the squashed phrase. That probably includes showing or crediting the answer, and I still need to check those call sites. Stripping at load time fixes the comparison at the cost of corrupting the stored value.

I'll leave EngWord as the real phrase and drop spaces only where the tiles are compared, with checkAns == EngWord.Replace(" ", string.Empty). Single words behave the same as before. A test should answer a multi-word phrase from lesson 6 by tile order and see it accepted. It should also check that a wrong tile order is still rejected, and that EngWord keeps its spaces after the question loads.